The form frmDokumentbearbeitungBC still refers to the document-value types through the avaloq namespace and keeps an unused class-level field for the document values. The Avaloq document-value types no longer sit under that qualifier, so the form should use them directly.

Right now frmDokumentbearbeitungBC declares a class-level field avqwerte of type avaloq.AvaloqDokumentWerte just above DokumentwertListe_laden. Inside that function the local avd is typed as avaloq.AvaloqDokumentWert. Both references go through the avaloq qualifier. The Avaloq document types are probably being moved or consolidated elsewhere, in which case that qualifier will no longer resolve. I would still check whether avqwerte is read anywhere else in the form. If nothing uses it, I drop it rather than requalify it, because carrying a dead field across the move only keeps the old dependency alive.

For avd I write the bare name AvaloqDokumentWert. That depends on the type being reachable through the project's root namespace or an Imports. It needs a look to confirm this builds without ambiguity, for example if a second AvaloqDokumentWert exists somewhere. Other forms that use avaloq.* probably need the same treatment. A test should confirm that DokumentwertListe_laden still fills its DataTable from SP_Dokumentbearbeitung_Dokumentwerte as it did before.